The UI prefabs for popups and dialogs have been restructured: their visible content now sits one level deeper, under an inner container object. The UI tests locate text and tap targets by full hierarchy path, and those paths are now stale. Assertions on the event clear popup, the taps into the event view's detail list, and the check on the modal error dialog's title no longer match the screen dump. The tests should follow the new hierarchy, so they go on checking the same behaviour with the same precision and do not fail because of the restructuring alone.

The harness's Screen() output prints each visible text as its full path from a known root, such as "eventClearPopupPrefab(Clone)/_EPPoint: 10", and the tests match that with Assert.Contains. Tap commands also take a full path, for example the one to the second item under eventViewPrefab(Clone)/contentTop, followed by the controller method to call. The prefabs now wrap their content in an extra node. For most popups it is "baseObject". The modal dialog is different, with titleText now under "parentObject". So the substring "eventClearPopupPrefab(Clone)/_EPPoint" no longer appears, and the tap path to EventItemController.OnClickDetail no longer resolves.

One option is to make the harness skip wrapper nodes, or to match on the last path segment. Another is to shorten the assertions to "_EPPoint: 10". Either would make these tests pass again, but both loosen what is checked. A bare "_NowPointValue: 10/50" could match some other widget, and a fuzzy tap resolver could hit the wrong button when names repeat. I'd rather insert the new segment into each path so the assertions stay anchored to the exact popup. Some taps address the controller on the root, such as "HudController/modalDialog ModalDialogController.OnClickOKButton". Those stay as they are, because the root object itself has not moved. Indexed names like prefab(Clone)[1] keep their position under the new parent.

The same restructuring runs through the options, news, help, gift box, contacts and shop tests, and their paths need the same treatment. In places the number badges also seem to be hidden rather than showing 0, so the checks for a zero count become checks that the badge is absent. That behaviour still needs a look in the badge code. The tests should keep pinning down the same values: 10 feature points and 10/50 on the clear popup, the detail link opening the play.html page, and the 通信障害 title after a 500 error. The only difference is that they read these values from the new paths.